The multiplayer tests cover taking control of a pawn with Perspective Shift, but nothing checks what the avatar does through its windows and menus. Storage interactions, stockpile settings, social and romance interactions, Fulfill needs options, the fishing minigame and the mod settings can each desync or leak between players without any test failing. I want one end-to-end session test showing these actions apply identically on host and client, and that per-player options, the romance answer, the minigame and host-owned settings behave correctly for each player. That way regressions in the sync layer get caught.

The existing tests in this class drive a real host and client through helpers: StartSession with a port and a setup script, Take to have the client possess a pawn, Run to evaluate expressions in each game, Until to poll a condition on a list of instances, and Both to advance frames on both. The last test ends by checking the avatar's pawn label. None of them open a Perspective Shift window as the avatar or check the outcome on the other side. I want a test for this, not a code change. The sync patches for these windows probably already exist elsewhere in the project.

I am writing one long test rather than a separate test per window. Every StartSession launches two game instances, so one session that walks through all the windows in order is much cheaper. The setup spawns a shelf with five steel and a simple meal on it. This way the storage menu has known slots to click. It uses a new port, 33120, so it does not clash with the other sessions. The cost is that a failure partway through hides the later checks, and I accept that.

For storage, I check state that both sides can observe. The psHeld dictionary in PMPGameComponent, keyed by the player name "Bob", shows whether an item is held. Dropping into "Slot 3: empty" should clear it. Closing the menu while holding the meal should drop the meal at the avatar's position. "Take all" should move the steel into the inventory. After that I build one string from the item positions, the held map and the inventory, and require it to be identical on host and client. It should end with the meal at (25, 0, 24), nothing held and steel in the inventory. Clicking "Allow steel" in the storage settings window must change the shelf's filter on both sides.

Interactions have their own edge cases. A chitchat through PerformInteraction should become the pawn's last interaction everywhere. A romance attempt aimed at Pn(0) should open the choice dialog only on the host, since the host plays the recipient. The client must not get that dialog. Until the host clicks "Accept", the last interaction on the host must still be Chitchat. After accepting, the interaction def, the tick and lastInteractionByTarget must match on both sides.

Fulfill needs options are per player. The host turns off auto food and the client turns off return-after-fulfillment. Each side should then see only its own values: "Food True" on the host and " False" on the client. For the fishing minigame, I set the speed to Fast before starting the job. The window must appear only for the client. Both sides must show the job running at Fast, so the minigame does not pause or slow the game. "Reel in" must end the job, and a fish must appear at the target cell on the host and somewhere on the client.

Last, the mod settings. When the host sets a grab range of 3, it must reach the client. When the client types 5, the client should log the message saying the gameplay settings are set by the host, and its value must stay at 3. Together, these checks pin down both halves of the requirement. Shared world effects must match on both sides, and the per-player UI state and choices must stay with the player who owns them.